The persistence code finds the Revit extensible-storage map field through the hard-coded name "XmlDocuments", repeated in several places. The schema definition already names that field, but the two are kept in sync only by a comment. If the field is renamed, reads and writes fail at runtime. Lookups should always match the schema's own field name.

Right now RevitPersistence calls schema.GetField("XmlDocuments") in three places: the save path, the existence check and the load path. The data-storage creation code in another class does the same when it sets the initial empty map. The schema builder registers the map with AddMapField(MapFieldId, …). A comment there warns that RevitPersistence looks the field up by its literal name and has to stay in sync. Nothing enforces that. If MapFieldId changes, GetField probably returns null and the entity Get/Set calls fail at runtime, not at compile time.

I am replacing each literal with RevitXmlSchema.MapFieldId so there is one source of truth. That includes the creation code that calls entity.Set. I could add a local constant in RevitPersistence instead, but that just creates a second copy that can drift. With the literals gone, the sync warning in the schema builder is no longer needed, so I am trimming it to describe the map only. Behaviour does not change as long as MapFieldId currently equals "XmlDocuments", which I still need to confirm. Otherwise existing documents would stop resolving the field. A test should round-trip a save, an existence check and a load through the map, and it should assert that the schema exposes a field under MapFieldId.